In the built menu scene the book store window has no title text, and the lock-screen selector's wheel cannot be pressed or dragged the way a real finger would. The store should show a localized title, and the wheel should catch touches, so both screens can be exercised.

Right now BuildStore creates the BookStore window and its chapter buttons but no heading. I will add a label under the store and attach UILabelLocalizerPlatform with both platform keys set to "menu-store", so the title localizes the same way on every platform. I still need to check that the "menu-store" key exists in the localization data. The project's Label and Set helpers already cover creation and private field setup.

The lock screen wheel is a ControlledUIObject with nothing that catches touches. The command layer now resolves a press or drag target to the nearest Collider on the object or a parent, and falls back to the object itself. NGUI likewise delivers touches only to colliders, so the wheel needs its own. A test should drag the wheel and confirm that IsDragged is set and the wheel follows the delta. It should also tap the store title path and confirm the label resolves.